In the account tree, the ledger command and the sub-account report command still open the older report forms. Other entry points in the app are moving to the newer layout-aware report forms. These two should open those forms too, with the correct report layout type, so users see the same report everywhere.

Today the account tree's ledger handler builds an fRepLedger from the selected node's DataRow id. The sub-accounts handler builds an fRepAccounts. For a group it passes the row's id, and for a leaf account it passes the parentid. Elsewhere, the account select control and the multi-select ledger launcher now construct fRepLedgerPro with ReportLayoutRepository.ReportType.دفتر_کل. If this file keeps the old forms, the same report looks different depending on where the user opens it.

The fix is a direct swap to fRepLedgerPro and fRepAccountsPro, passing the same id as before plus the matching ReportType cast to int: دفتر_کل for the ledger and گزارش_حسابها for the accounts report. The group-versus-leaf choice between id and parentid stays unchanged. The "select an account first" guard before the ledger also stays. I should confirm that fRepAccountsPro takes the (int, int) constructor. A test should check that each menu opens the Pro form with the right account id and layout type.